The `StarSystemNode` property setter in `PlanetLabelsWindow` uses the same vague local name, `obj`, in two places. One is the node being detached and the other is the node being attached. That makes the unsubscribe and subscribe branches hard to tell apart when reading or reviewing. The locals should get names that describe their role, and the behaviour of the setter must stay exactly the same.

When the setter gets a new value, it first takes the current `privateStarSystemNode`, if there is one, and unsubscribes its `Refreshed`, `OnColonizationChanged`, `OnDockedEntitiesCollectionChanged` and `DefinitionApplied` hooks. It then stores the new value and, if that is not null, subscribes the same hooks. Both branches copy the field into a local called `obj` just to touch `Refreshed`. The name says nothing, and because it is reused, the detach and attach paths look almost the same at a glance. I will rename the first to `previousNode` and the second to `newNode`, so each branch shows which node it works on.

I could instead drop the locals and use `this.privateStarSystemNode.Refreshed` directly, as the other three events already do. That would change the code's shape, though, and I only want clearer names here. This is a pure rename. The null checks, the order of unsubscribing and resubscribing, and the hook fields all stay as they are. Nothing outside the setter uses these locals. No new test is needed, but any existing coverage that swaps nodes and checks that refresh events reach only the current node should still pass.